The PDF merge code in the Mergers namespace names its output path `destPath3` in all four branches: stream+stream, stream+file, file+stream and file+file. The "3" suggests there is a first and second destination somewhere, but there is none; each branch has only one output path. That misleads anyone reading or changing the merge logic. Please give the variable a plain name that says what it is, the merge destination, in every branch. Merge behaviour, temp-file handling and returned results must stay exactly the same. This is a readability cleanup only.

Each of the four branches of the merge method works out which inputs are streams and which are files. Streams get saved to temporary paths first. The branch then asks the QuickPDF library object from `Converters.PdfHelper.QuickPDF` to run `MergeFiles` into a new randomly named path under `TmpFolder`. It deletes whichever temporaries it no longer needs. On success it returns `ConvData.CreateFromFile` on that output path. The output variable is called `destPath3` in every branch, and each branch declares only that one destination. So the numeric suffix carries no meaning and invites a search for a `destPath`, `destPath1` or `destPath2` that does not exist.

I want to rename it to `destPath` everywhere it appears. Each branch is its own block with its own declaration, so the renamed variable stays local and cannot collide across branches. The comment in the first branch already talks about "the output" without referring to the variable name, so it needs no edit.

I considered pulling the repeated "random file in TmpFolder plus MergeFiles" sequence into a helper. The branches are nearly identical. But they differ in which temporaries they delete, and in when they delete them. The first two branches delete `tmpDocPath` only on success. The first and third delete `tmpDocPath2` right after merging. A refactor would have to preserve that ordering exactly, and that is more risk than a naming fix deserves. Keeping this to a rename keeps the review trivial and leaves behaviour untouched.

The edge cases are about not disturbing anything. The failure paths in each branch keep their existing handling. They still treat a return value of 0 from `MergeFiles` as failure, and the only thing that changes is the name of the path variable. I have to make sure every reference is renamed: the declaration, the `MergeFiles` argument and the `CreateFromFile` argument in all four branches. Any reference inside the failure blocks also needs to change, otherwise the compiler will catch a dangling `destPath3`. The final `return null` for unmatched status combinations is unaffected.

Nothing else should need to change. The variable is a local, so no other file can refer to it. I should still search the project for `destPath3`, in case it was copied into similar mergers or appears in comments or docs that describe this code.

Testing should pin down that behaviour is identical. For each of the four input combinations, a successful merge should return a `ConvData` built from a file inside `TmpFolder`. The intermediate temporaries should be gone as before. On a merge failure, the branch should behave as it does now, including which temporary copy it leaves in `TmpFolder` per the existing comment. If such tests already exist, running them unchanged is enough. A clean build also confirms the rename is complete.